When the tray model opens a folder that already holds tasks, no alert is set up for them. An alert only starts after something in the list changes, so a task already due soon is missed. Alerts should be armed from startup. Also, one file save can trigger two change events, and these must not leave an extra alert timer running.

The constructor hooks ResetAlert to TasksChanged, but it never calls it itself. The tasks that are loaded with the folder therefore get no timer. The tray icon also keeps its default state until the first change event comes in. The simplest fix is to call ResetAlert once at the end of the constructor, after Icon.Model is set, because the method may update the icon. I prefer this over firing TasksChanged from the constructor, since other subscribers probably don't expect that event during construction.

The second problem is threading. File watcher events can arrive on two threads for a single save. ResetAlert disposes the old timer and then creates a new one. If two calls overlap, both can dispose the same old timer, both create a new one, and the later assignment overwrites the earlier. That leaves a live timer that is never disposed, and it still fires. Making the method Synchronized serialises the calls on the instance. This is cheap, and the method is short. I still need to check whether the EventHandler overload that TasksChanged uses simply forwards to this method. If it does not, that path is not covered by the lock.

A test should build the model over a folder holding a task due shortly. With no further change, it should check that the alert fires and the icon reflects the alert state. Where feasible, it should also call ResetAlert from two threads and check that only one timer fires.